When the app's common settings, or their function infos, are unavailable at construction time, the input-setting control fails on load because building the function combo items hits a null function list. The control should load anyway and simply offer no function items.

The constructor fills m_oFunctions only when the control is not in design mode and both Manager.App.CommonSettings and its FunctionInfos are non-null. Otherwise the field stays null. GetFunctionItems then runs a foreach over m_oFunctions with no guard, so it throws and the control fails to load. The existing comments already say this. I could set m_oFunctions to an empty collection in the constructor's else path instead. But I don't want to guess its concrete type, and guarding at the point of use also protects any other route that leaves the field null.

So GetFunctionItems returns the empty eRets list early when m_oFunctions is null. I'll update both comments to describe the new behaviour. A test should build the control with CommonSettings null, and also with FunctionInfos null, and check that GetFunctionItems returns an empty list rather than throwing. Whether other members also use m_oFunctions without a null check still needs a look.